Right now, once a coin starts shaking it keeps shaking until someone explicitly turns it off. Callers who only want a brief shake must track time and stop it themselves. I want a quick, timed shake from StartShaking that stops on its own after a configurable time. SetShaking(true) should keep shaking until it is explicitly stopped.

Right now CoinAnimation only has one flag. StartShaking calls SetShaking(true). SetShaking saves the rest position on the rising edge and restores it when the flag goes false. Update jitters localPosition around _restPosition by Random.insideUnitCircle * shakeAmount for as long as _shaking is set. Nothing ends a shake except an explicit SetShaking(false). So a "start shaking" call never stops, which is the gap.

I'll add a public shakeDuration and a countdown field. StartShaking calls SetShaking(true) and then sets the countdown. SetShaking itself clears the countdown, so a plain SetShaking(true) means indefinite shaking. A countdown of zero stands for "no timer". In Update I return early when not shaking. If a timer is running I subtract Time.deltaTime, and when it reaches zero or below I call SetShaking(false), which puts the coin back at rest, and return before jittering.

Because SetShaking resets the timer, the assignment in StartShaking has to come after that call. One edge case follows from that: a shakeDuration of zero or less makes StartShaking shake forever. Calling StartShaking while the coin is already shaking restarts the timer but keeps the original rest position. Tests should pin down three things: the coin returns exactly to rest after the duration, SetShaking(true) keeps going past it, and SetShaking(false) partway through stops at once.